Every scene test creates a new temporary directory for Application.persistentDataPath and never removes it, so each test run leaves more "scene" folders in the system temp location. Each test should clean up the directory it created once it finishes.

Right now the SceneTest constructor calls Directory.CreateTempSubdirectory("scene") and passes the path straight into Application.persistentDataPath without keeping it anywhere. Dispose only unsubscribes Log from Application.logMessageReceived, so nothing ever deletes the directory. Reading it back from Application.persistentDataPath in Dispose is possible, but it is fragile: a test or Engine code could change that property during the test, and Dispose would then delete the wrong directory or miss ours. I'd rather store the path in a readonly field on the fixture and delete that exact path.

The delete has to be recursive, because tests will probably write save files or subfolders under the data path. Putting the delete after the unsubscribe is fine. Since xUnit creates a new instance for each test, each test gets and removes its own directory. A test should check that the directory no longer exists after Dispose.